When a saved measurement snapshot is loaded in the Airbus AMD24 software view, the per-phase values come from the file. The current and voltage harmonics, however, still show whatever the live measurement object holds. So a reloaded snapshot displays harmonics that don't belong to it. Loading a file should restore its own harmonics too.

FetachDataFromFile deserializes the file into `settings` and copies each phase's power factor and current and voltage distortion into the view model's arrays. For CurrentHarmnicsData and VoltageHarmnicsData, though, it reads from _viewModel.TestStandardSoftwareMeasurementsData rather than from `settings`. That makes the harmonics come from the current measurement, not the snapshot, and even the summary comment says so. The fix is to take both harmonic sets from `settings`, matching every other field in the method, and to update the comment so it says harmonics also come from the file.

I'll leave LoadEUTParametrs and the LoadFrequencies task as they are. It's probably worth checking whether older files lack these harmonic properties, because then null would be assigned where live data used to be. A test should save a snapshot, change the live measurement's harmonics, reload the file, and assert that the view model holds the file's harmonic data.